Replies received over MQTT are never parsed correctly. The device side publishes each frame the same way we send ours, as Base64 text in the "value" field of a JSON message, but incoming messages are treated as raw frame bytes. Replies should decode properly, and malformed messages should be ignored.

At the moment MqttClient_RemoteMessageReceivedAsync takes e.ApplicationMessage.Payload, copies it straight into a byte array, and hands that to the same parser the serial link uses. That does not match how SendFramedMessage publishes, which wraps the frame as Base64 text under "value" in a JSON object. Replies travel in the same format, so the parser receives JSON text rather than a frame and nothing decodes. The fix is to mirror the send path: parse the payload with JsonDocument, read the "value" string, and run Convert.FromBase64String on it.

Anything that fails here should just be dropped and not bring down the MQTT client thread: invalid JSON, a missing "value", a value that is not a string or is null, or bad Base64. So I catch and return Task.CompletedTask before the retained-reply check runs. The handling that follows stays the same and now receives real frame bytes. A test should publish a JSON message with a Base64 frame and check that it is parsed. It should also publish raw bytes and a JSON message with no "value" and check that both are ignored without an exception.